The message and server callback tokens and EncodingAESKeys in this controller are compiled in as placeholder string constants. Every deployment needs its real values, so they should be set per environment in configuration instead of by editing and rebuilding the code.

Right now _msgToken, _msgEncodingAESKey, _serverToken and _serverEncodingAESKey are private const strings holding placeholder text. Putting in real credentials means changing source, which ties secrets to the build and stops staging and production from using different keys. I'll read each value from ConfigurationManager.AppSettings under the names MsgToken, MsgEncodingAESKey, ServerToken and ServerEncodingAESKey. A const can't take a runtime value, so the fields become private static, like access_token and jsapi_ticket next to them, and load once when the class first initializes.

If a key is missing, AppSettings returns null. The signature or decryption code that uses these fields probably won't expect that, so I still need to check how it behaves. The web.config and deployment docs need the four new appSettings entries, and System.Configuration has to be referenced and imported. A test should set the keys in config and check that callback verification uses them.